The TimePoint sound test launches MyQuickStart under faketime in the background and kills it after 30 seconds, but the app can outlive that kill and keep running after the test. That leaves stray processes behind and can upset later tests or the display session. Stopping the test should also stop the app.

The shell command starts `FAKETIME_DONT_FAKE_MONOTONIC=1 faketime -f "@2026-12-13 08:59:40" mono MyQuickStart.exe` in the background, records `$!` as `app`, sleeps 30 seconds, then runs `kill $app`. `$!` is the PID of the process the shell started for that background job. I expect faketime does not replace itself with mono but runs it as a child, so `$app` is probably faketime's PID. Killing only that PID leaves the mono process orphaned and still running.

The fix stays inside the same one-line command. I also kill the direct children of `$app`, found with `ps -o pid= --ppid $app`, along with `$app` itself. Children are listed first, while the parent still exists, so the lookup by parent PID works. Using a process group kill would be cleaner, but it needs job control, which a non-interactive shell may not have. If `ps` returns nothing, the command becomes a plain `kill $app`, so it still works. Only direct children are covered. The assertion on `HostLog()` for `9.mp3` does not change. What matters is that no `MyQuickStart.exe` process is left running after the test.